When the COM registration helper runs as a 32-bit process on 64-bit Windows, it only registers GdPicture for 32-bit clients and silently skips the 64-bit registration. 64-bit applications then can't find the components. Registration should cover both architectures whenever the OS is 64-bit.

Right now Main always calls register(false, true) for the 32-bit pass, which is the only pass that alerts. It calls register(true, false) only when System.IntPtr.Size == 8. IntPtr.Size reflects the bitness of the current process, not the OS. So a 32-bit build, or an AnyCPU build that prefers 32-bit, running on 64-bit Windows never attempts the 64-bit pass. The comment there even states this limitation.

I want to keep the IntPtr.Size check and also treat the presence of the PROCESSOR_ARCHITEW6432 environment variable as a 64-bit OS. Windows sets that variable only for a WOW64 process, so it catches exactly the missed case without P/Invoking IsWow64Process. It also works on older frameworks that lack Environment.Is64BitOperatingSystem. A 32-bit OS still skips the pass. The 64-bit pass keeps its silent flag, so a missing 64-bit tool produces no alert.

register's handling of the 64-bit path probably still needs a look. From WOW64, file-system redirection may affect where the 64-bit tool is found. A test should cover three cases: a 32-bit process on 64-bit Windows, a native 64-bit process, and a 32-bit OS. The first two should run both passes, and the 32-bit OS should run only the first.